When a run ends, the player's totals and records stay the same. The money, score and distance earned in the run should be added to the lifetime totals. Best score and best speed should rise when the run beats them, so that progress carries over between runs.

Right now calculateGameEndings in CommonSetUp_All holds only a placeholder comment and a debug log. Whatever the run produced never reaches the persistent data. DataCenter.Instance.gameData already carries the current-run fields (currentMoney, currentScore, currentDistance, currentBestSpeed) and the matching lifetime fields, so the fix is to fold one set into the other here. This is the shared end-of-game hook every play mode goes through. Totals get a plain add. The bests update only on a strict greater-than, so a tie leaves them alone. This does not stop the method from being called twice in one run, which would count the run twice, so I still need to check how often it is called.

I'm assigning fields directly rather than going through setters that save. Whether gameData persists these values later, or needs an explicit save call, still needs a look. Tests should check that the totals grow by exactly the current values, and that a lower score or speed leaves bestScore or bestSpeed unchanged.